The tests that check which control panel set (Buttons, SteeringWheel, Tilt) is showing repeat the same long inline expression. The restart test also only checks two of the three sets, so a stray Buttons panel left on after restart would go unnoticed. The control-set checks should read simply and assert that exactly the expected set is visible.

Today EachControlModeShowsItsSetAndSetsTheSteering builds the visible set twice with an identical inline expression. It joins with commas the names among "Buttons", "SteeringWheel" and "Tilt" for which On("Canvas/ControlPannel/" + name) is true. The restart test after switching to tilt does something weaker. It asserts Tilt is on and SteeringWheel is off, but it never looks at Buttons. If Buttons were also active after restart, that test would still pass. The comma-joined string is a better check because one equality against "Tilt" fails whenever any extra panel is on, and also when none is.

I'll pull the expression into a small static helper on the test class and use it in all three places. I'm keeping the joined-string form rather than writing per-panel True/False assertions. A mismatch then prints something readable like "Buttons,Tilt", and each check stays one line. The order of the names is fixed, so the expected strings are unaffected. The path keeps the existing "ControlPannel" spelling, since it has to match the scene object name. Nothing outside the test class needs to change. The tests should pin down that exactly one set is visible per mode, including after a restart in tilt mode.